MarketCatalog reaches for names that don't fit the objects it works with. The market collection is sorted by naming the ticker base type's Name property instead of the market's own, and the session accessor it calls no longer matches the one callers elsewhere use. The catalogue should build cleanly again and stay sorted by market name, with nothing else about it changing.

The market collection comes from session.GetCollection with a query that drops markets whose MarkedForDeletionRecord is set. It is then sorted through nameof(TickerBaseObject.Name). That expression compiles to the string "Name" either way, but it ties the sort to the ticker base type and fails to compile if that type's members move. The filtered list builds its unit of work through GetDataSession(). The ticker cache, which is being touched at the same time, moves to GetSession(), so the accessor name is probably being settled on GetSession and the old one would leave this file broken. I'll point the sort at MarketObject.Name and call GetSession().CreateUnitOfWork() the same way.

The sort key string stays "Name", so ordering should not change, provided MarketObject really exposes Name, and I need to check that. It is also worth searching the rest of the project for leftover GetDataSession calls. A test should load a few markets, including one marked for deletion, and check that the catalogue is ascending by name, leaves out the deleted one, and still applies the currency filter.